The daily check-in streak in the bouncy ball game survives a skipped day when the gap between the last claim and the next launch is under 48 hours. For example, a claim at 23:00 followed by a launch two dates later at 00:30 keeps the streak. Gaps should be counted in calendar days so that any skipped date resets the streak.

NeedClean builds TimeSpans from the raw Ticks of today and signData, subtracts them, and takes Duration to get an absolute gap. TimeSpan.Days counts only whole 24-hour periods. A claim at 23:00 and a launch two calendar dates later at 00:30 is 25.5 hours apart, so Days is 1 and the streak is treated as continuous even though a whole date was skipped. The fix is to build both spans from the .Date ticks, so each value is truncated to midnight and Days becomes the calendar-day difference. That is a smaller, clearer change than rounding hours or adding conditions on the time of day. The existing comment describes the old behaviour and needs rewriting.

There is still an IsOneDay(signData, today) call just below. I need to check that it agrees with the new calendar-day logic and doesn't contradict it. Keeping Duration means clock skew in either direction still gives a positive gap. Tests should cover 23:00 followed by 00:30 the next day (gap 1, streak kept), 23:00 followed by 00:30 two dates later (gap 2, reset), and a second launch on the same day (gap 0).